When I open a project in a new tab, the new tab is not selected. Some other tab is highlighted instead, or none is. Opening a project should switch straight to its newly added tab, so both the component's active index and the tabs control's active index need to point at the new tab.

Right now, after ReadProjectNodes fills projectTab.ProjectNodes, the code sets ActiveTabIndex to ProjectTabs.Count + 1 and TabsRef.ActiveTabIndex to ProjectTabs.Count - 2. Only then does it call ProjectTabs.Add. With 3 tabs open, the new tab lands at index 3, but ActiveTabIndex becomes 4 and TabsRef.ActiveTabIndex becomes 1. The first points past the end and the second points at an older tab. The comment between the assignments already spells out this mismatch.

Both assignments run before the Add, so the index the new tab will take is simply ProjectTabs.Count at that moment. I'll set both to that value and keep the Add where it is. The other option is to add first and use Count - 1, but that moves the ordering around for no gain. I'll update the comment to match.

With zero tabs open, both indices become 0, which is correct. A test should open a project with N tabs present and check that both indices equal N and that ProjectTabs[N] is the new tab.